The offline updater can leave things in a bad state when a download or copy goes wrong. If copying the fresh database fails, the old database has already been deleted, so the user is left with no database at all. On failures, the downloaded temp files stay on disk and the web client is never released. The old database should survive any failed update, and temp files should be cleaned up whether the update succeeds or not.

Today the version check downloads the remote version file, compares it, and then deletes that file and disposes `webClient`. All of this happens only at the end of the `try`. When any of the catch blocks runs, the file stays behind and the client is never disposed. The database download has the same problem: it disposes the client right after `DownloadFile` and deletes `databaseZipName` only on success. Worse, it deletes `localDatabasePath` before copying the download into place. If `File.Copy` then throws (disk full, file locked), the catch shows a message and the user no longer has a database.

I'm moving cleanup into `finally` blocks so it runs on every path, including the early `return`s inside the catches. The version-file delete keeps its own try/catch. The zip delete in the second `finally` has no such guard, so I still need to check that it cannot fail when the download itself never happened.

For the swap, I copy the download next to the database as `localDatabasePath + ".new"` first, using overwrite so a leftover from an earlier failed run doesn't block the copy. Only after that succeeds do I delete the old file and `File.Move` the new one into place. `File.Move` won't overwrite an existing file, so the delete stays in. A narrow window remains between the delete and the move, but it is far smaller than before. The progress-bar form does the same copy in `completeWork`, so it needs the same copy-beside-then-move order. A test should make the copy fail and check that the old database is still present, and it should check that the temp files are gone after both a failed and a successful download.